The SDK code refers to a shared state holder that nothing defines yet. It is meant to hold the game's callback, the package list message and its parameters, a package-list event and a way to send payment logs to the native layer. Without it the SDK part does not build, and the game cannot read server parameters or report payments.

The file today ends with the _LogType enum, which holds entries like 页面跳转日志 and 界面展示日志. Nothing gives the rest of the SDK one place to reach the callback (mInf), the raw package list string, the parsed parameters or the event fired when the list arrives. The example program assigns JALDELIX.mInf and _onGotPackageListDataEvent and reads serverDynamicData, so those names must exist as written. A static class fits: the native side reaches us by message to a named object, and the handlers then need state that lives without an instance. I start serverControlData as an empty string and the dictionary as empty, so readers never see null before the first message arrives.

For the log sender, I pick the _LogType entry from isBuyItem, using 计费日志 for a purchase and 消费日志 otherwise. I put chargeId, itemId and consumePath into a dictionary, serialize it with Json, and hand it to the native LogSender's sendLog with the type as an int. The Payment class is moving to MiniJSON.Json, so I still need to check that plain Json resolves in this file. A test should pin down the type chosen for each value of isBuyItem and the three keys in the JSON.